When a metadata name refers to a type that does not exist in the compilation, resolving it can throw instead of failing cleanly. This happens for generics whose definition or type arguments are missing, for arrays of unknown element types, and for pointers to unknown types. The resolver should return null for such names, as callers probably expect, so the script generator can handle the missing type and does not crash.

GetTypeByMetadataName splits the name up recursively. For a constructed generic it resolves the open definition and each argument, then calls Construct. For an array it resolves the element type and builds an array symbol. For a pointer it resolves the pointed-at type and calls Compilation.CreatePointerTypeSymbol. None of these branches checks whether the recursive lookup succeeded. If the generic definition is not found, or does not cast to INamedTypeSymbol, constructFrom.Construct throws a null reference exception. A null entry in types, or a null element or pointed-at type, is passed straight to the Roslyn factories, which probably reject it with an exception. I want an unresolved piece to make the whole lookup return null.

The smallest fix is to return null right after each sub-lookup when its result is null, before anything is added to _MetadataNameToTypes. That way no half-built entry lands in the cache. Catching exceptions around Construct would hide real arity mismatches, so I am not doing that. An arity mismatch between the argument count and the definition is still a separate failure and is not covered here. Tests should check that a generic with an unknown definition, a generic with an unknown argument, an array of an unknown type and a pointer to an unknown type each return null without throwing, and that valid names still resolve.